Each test class in the test project declares its own P/Invoke binding for the native engine's frame-stepping entry point, and some classes also keep their own "run frames until a condition holds" helper. These copies are identical or nearly so. I want frame stepping, and waiting on a condition, to be declared once in a shared place and used by every test class. That way a change to the native signature or to the wait behaviour happens in one spot.

The render tests declare a private static extern NativeStub_RunFrames(int maxFrames, double maxSeconds) bound to "nativeengine" with Cdecl, and pull in System.Runtime.InteropServices only for that. They call it to advance the engine by time, for example 0.5 seconds for the camera traveling and 1.2 seconds for each dancer animation. DataTests, Battle, NetTests, UITests and ScreensTests carry the same declaration. NetTests and ScreensTests also each have a private RunUntil, and the two versions differ: one uses a Stopwatch and takes a 20-second default, the other uses a DateTime deadline, sleeps 2 ms between frames and checks the condition again at the end. My plan is to move the extern and a single RunUntil onto EngineTests, which the tests already use for RepoRoot, and to call EngineTests.NativeStub_RunFrames and EngineTests.RunUntil everywhere else. The shared RunUntil has to accept a seconds argument, because ScreensTests passes 60 and 20 explicitly, and it should probably default to 20 for the NetTests callers. I still need to decide whether it keeps the sleep.

In this file the only changes are dropping the private extern and its now-unused using, and qualifying the three calls. The timing arguments stay exactly as they are. UITests and ScreensTests keep their own NativeStub_Touch externs, so their InteropServices using stays. The existing render assertions should keep passing unchanged, and that is the main check.